Test helpers that poke private fields by name are bundled into a general-purpose test rig alongside scene and message utilities. That makes private field access hard to find and reuse. Field reads and writes in the mob and other test suites should go through one small dedicated helper, with behaviour unchanged.

Today the boar helper and the footstep-noise test reach into private state through GameRig. GameRig.Field reads `_deadState` off the SafetyInput, and GameRig.Set assigns `_collider` on that state and `_layers` on StepNoizer and Noizer. The same rig also carries unrelated helpers such as Send and Param. Those stay where they are. I want field access pulled out into its own class, Fields, with Set and a typed Get<T>. Then call sites read as what they are, and the reflection lives in one place.

I am keeping the migration mechanical. Every current read becomes Get<object>, so the existing casts behave exactly as before. I am not switching to typed gets, because that would change cast semantics in the same step. Nested access like `_deadState._collider` needs Get to return the live instance and not a copy. That works if `_deadState` is a reference type, but it still needs a look. The other test files that use Set or Field need the same rename. The existing tests passing unchanged is the check.